Several local names in the desktop window code are truncated or misleading. There is `opt` for the HAMSTEROS.OLD opt-out file in the USB fallback check, and `histor` for the path of the saved support report history copy. In the support capture dialog, a local helper is called `Action`, which reads like the .NET delegate type even though it builds and adds a button. Readers have to stop and decode each one. Please give these clear, descriptive names, in line with the similar cleanups in neighbouring files. Behaviour must stay exactly as it is.

The window code has a few names that make its intent hard to follow. In the self-check for unavailable USB firmware, the file path for the HAMSTEROS.OLD marker is held in `opt`. The code writes "owner's disabled desktop" to it, calls `UpdateAvailability`, expects the hint text to start with "HamsterOS is skipped because HAMSTEROS.OLD is present.", and then deletes the file. The value is the opt-out marker, so `optOutFile` says what it is.

In the report-saving code, `histor` holds the history file path. It is built from `FinishedAt` formatted as "yyyyMMdd-HHmmss-fffffff" plus a random GUID suffix, and then opened with `FileMode.CreateNew`. The name looks like a typo for "history". `historyPath` fixes that and makes clear the value is a path rather than a file handle or content. The comment above it already talks about "the history copy", so the new name matches it.

The support dialog defines a local function `Action(string label, Func<Task> operationTask)`. It creates a Button, wires its Click to `Run(label, operationTask)`, and probably adds it to the `buttons` panel before returning it. It is called three times, for "Prepare ten-second capture", "Read captured report" and "Turn capture off". The name `Action` clashes in the reader's mind with `System.Action`, and it hides the fact that the call has a side effect on the panel. I'm choosing `AddAction` over something like `MakeButton` because the three call sites ignore the return value, so adding is the part that matters. I'll need to confirm inside the function that it really adds the button to `buttons`.

These are purely local renames. No public surface, serialized name or string changes. The three call sites of the local function and each use of the two variables are all inside the same method bodies, so each rename stays contained. I'll search each method for any leftover reference to the old identifiers. The related files are getting the same treatment (`ownerMarker`, `reservedFolders`, `searchNames`, `openedLinks`), so this keeps the naming consistent across the project.

Edge cases are minimal. The history filename format and the `CreateNew` no-overwrite behaviour stay as they are. The HAMSTEROS.OLD text and the deletion afterwards stay too, so later checks still see the cartridge without the opt-out. Renaming the local function cannot change overload resolution, since no other `AddAction` is in scope. I should check that for the method.

For testing, nothing new needs pinning, because behaviour doesn't change. The existing desktop self-check should still pass. That includes the assertion that the .OLD opt-out is reported during USB fallback, and the history save producing a uniquely named JSON file. A clean build confirms no stale references remain.